Converting a 1C GUID string to a Guid gives Guid.Empty for the hex form that 1C uses, such as 0x929F001E67137AC211DF682F08BE0E64, even though the method's own comment describes that form. Values exported in this form cannot be matched to their records. The method should return the real GUID for them and keep handling hyphenated GUIDs as it does now.

Today the method gives up on any input shorter than 36 characters. Otherwise it parses the last 36 characters as a hyphenated GUID, which also drops a prefix such as "8.3:". The 1C hex form is "0x" plus 32 hex digits, 34 characters, so the length check always rejects it. Parsing the 32 digits as they stand would still be wrong, because 1C stores the five GUID groups in the order 4-5-3-2-1. I look for the last "0x", ignoring case, and take this path only when exactly 34 characters run from it to the end. That allows a prefix before it. I then rebuild the digits in normal order and pass them to Guid.TryParse as a plain 32-digit string. The length check and the Right(36) path stay as they are for everything else.

For edge cases, non-hex characters make TryParse fail and give Guid.Empty. Trailing whitespace or extra digits fail the exact-length check and then fall through to the hyphenated path. Hyphenated GUIDs contain no "x", so they never reach the hex path. A test should pin the comment's example to 08BE0E64-682F-11DF-929F-001E67137AC2. It should also cover an uppercase "0X", a prefix before the "0x", invalid hex digits, and an unchanged hyphenated GUID with and without a prefix.